The event backing fields on the camera plug-in's Control class carry single-letter names (c, d, f, g, h, i, j, k, l, m, n, o, p, q, r). Every place that raises an event calls something like d(null, args) or j(null, ...), so a reader cannot tell which event is being raised without checking the declarations. This makes the ROI, storage-invalidation, recording and device-lost paths hard to follow and easy to get wrong. The fields should have descriptive names that say which event each one backs. The plug-in's behaviour and its public event interface must not change.

The Control class keeps fifteen private EventHandler fields, c through r. Its ICameraPlugin event accessors update them with Interlocked.CompareExchange, and the partial-class files call them directly. In this file, d carries ROIArgs for ROI activation and cancel. f carries DimensionArgs when the ROI size or frame rate changes. j raises InvalidationArgs after a sequence clear. m signals a lost device connection from DllCallback. Only the type argument hints at what each field does, and several share EventHandler<EventArgs>, so the letter tells you nothing. Naming each field after the event it backs (roiControlActivationStateHandler, roiControlSizeChangedHandler, internalStorageInvalidateHandler, connectionToDeviceLostHandler, and so on) makes every raise site self-describing.

I am renaming the fields themselves, not adding raise helpers or switching to field-like events. That keeps the hand-written thread-safe add/remove accessors exactly as they are, and the only diff is identifier text. The public event names stay untouched, so hosts subscribing through ICameraPlugin see no difference. The rename has to cover the declarations, both the Combine and Remove loops in every accessor, and every call site across the partial-class files. That includes the Task.Run lambda for the device-lost path, the recordingStoppedHandler null check, and the this.p call in the camera-selection click handler. A missed site fails to compile, which helps.

Behaviour is meant to stay identical. The existing direct calls with no null check keep their current semantics. Cleaning that up is separate work. Since the rename is purely mechanical, what I want to pin down is mostly that the build succeeds. Beyond that, a smoke test could subscribe to each plug-in event and check that the expected args arrive. Examples are mode -1 on ROI cancel, InvalidationArgs carrying the plug-in ID after a clear, and the device-lost event firing from DllCallback.